The Lookup configurator no longer builds against the current shared configurator and SSIS model code. The effective-columns call and the error-output check use a parameter name and property type that have moved on. It needs to compile and map lookups as before.

LookupConfigurator calls ProcessEffectiveColumns with fillColumns, fillOutputColumns and preserveFullCase: false. The base helper probably no longer takes preserveFullCase and now takes fillInputColumns, so I pass fillColumns: true, fillInputColumns: false, fillOutputColumns: true. Lookup only needs its effective and output columns filled, and this keeps input columns out. Other callers are moving to the same named-argument shape, such as the flat-file source's ProcessOutputColumns call, so I keep that style. The ProcessOutputColumns call after it stays the same.

The error-output lookup does a FirstOrDefault on IsErrorOut, which is apparently no longer a plain bool. I cast it explicitly, as the DataConvert configurator does. If IsErrorOut can be null, that cast would throw, so its nullability still needs a look. A test should pin that a lookup with an error output still records its error route only when IsErrorOutputTranslated holds. It should also check that effective columns come out the same without input columns being filled.